The crash reporter mishandles two cases. When the signal log holds more entries than one launch may upload, entries can be sent twice on a later launch or the log is left on disk. A task whose fault is never observed shows up under the wrapper exception instead of the exception that was thrown, with the wrapper's message as the reason. Each signal entry should reach the server exactly once across launches, and the log should be gone once fully sent. Task faults should be reported under the real exception type and message, so triage sees the actual failure.

Signal entries are appended to a single log, and `UploadPendingReports` sends them subject to a per-launch cap, `CrashReporter.MaxUploadsPerLaunch`. My guess is that the code does not record how far into the log it got when it hit the cap. The next launch would then start from the top again and resend entries, or it would keep the file because the cap was reached. What I want is for the cap to work as a cursor. Whatever was sent does not go out again, the rest goes out next time, and the file is deleted as soon as nothing remains. I'm not going to raise or drop the cap, because it exists to keep a single launch from flooding the server. The test writes `MaxUploadsPerLaunch` entries, each with its own reason, and calls `UploadPendingReports` twice to stand in for two launches. It then checks that the reasons arrive in order with no duplicates, that every entry carries `SIGSEGV` as its exceptionName, and that `SignalLogPath` no longer exists.

For unobserved task faults, the `TaskScheduler.UnobservedTaskException` handler probably records `e.Exception` directly. That value is an AggregateException, which hides the actual failure. The report should unwrap it, use the inner exception's full type name and message, and keep kind set to "task". I'll also check what happens when there are several inner exceptions, and decide whether the first one is the right choice there.

The task test is tricky because the event only fires from the finalizer. The helper that faults the task is marked NoInlining so no local variable keeps the task alive. The test retries up to ten times, forcing GC and waiting for finalizers, until a report file appears. `Uninstall` runs in a finally block so the global handler cannot leak into other tests. The test then asserts `TimeoutException` as the exception name and "render timed out" as the reason.